The energy refill countdown shows minutes and seconds correctly, but the code builds that text with the minutes stored in a variable called `sec` and the seconds in one called `min`. The names should match what they hold, and the timer text must stay exactly the same.

Today `m` is `netTotalTime/60` and `s` is `netTotalTime%60`. The padded minutes go into `sec` and the padded seconds into `min`. The label then joins them as `sec + ":" + min`. The two swaps cancel out, so the label and `EnergyHandler.EnergyRefillPanelTimer` already show minutes before seconds. The only problem is that anyone reading or editing this code will likely fix the "wrong" order and break the timer.

I will put each padded value into the variable named for it and join them as `min + ":" + sec`. Both outputs stay identical. I will not just reorder the join, because that leaves the misleading assignments in place. The zero-padding rule stays the same: values below 10 get a leading "0". At `netTotalTime` of 0 the timer reads "00:00" and `IsEnergyRefillTimerStop` is still set. A test should check a value like 125 gives "02:05", and that minutes of 10 or more are not padded.